Serializing a JSON-format AMPS message allocates more than it needs to. Every time a message header is written, each populated header field's key prefix (the quoted key, colon and opening quote) is rebuilt as a new string and re-encoded into a fresh byte array. Serialization sits on the publish hot path, so this per-field, per-message garbage adds GC pressure and CPU cost for high-throughput clients. The serialized output must stay byte-for-byte identical, and the per-field allocation should go away.

Right now `JSONMessage` keeps `_headers` as an array of (string key, Field field) pairs built in the constructor. In `serialize`, for each field with nonzero length, it writes a comma if the buffer already holds more than the opening brace. Then it calls `Encoding.ASCII.GetBytes("\"" + key + "\":\"")`, writes that, and escapes the field's bytes in after it. That concatenation makes a new string and the encoding makes a new byte array for every populated field of every message. Yet the keys are fixed literals chosen when the message is constructed, so the result is always the same.

The simplest fix is to do that work once per instance. I'll store `_headers` as (byte[] key, Field field), keeping the original literal table and mapping it through `System.Array.ConvertAll`. That way the key/field list stays readable in one place and each prefix is built a single time. The loop then writes the cached array directly. I could have added a parallel byte[] array or a static table, but the fields are instance members (`_AckType`, `_Topic`, and the rest), so the pairing has to live per instance anyway. Folding the prefix into the tuple keeps the pairing and the order intact. I'll add a short comment so it's clear the stored key already includes the quotes, colon and opening quote.

Nothing about the output changes. The key order, the comma logic, the field escaping and the brace handling all stay the same, and keys are plain ASCII, so the encoding matches what was produced before. A test should serialize a message with several populated fields, including one containing a quote or backslash. It should assert the exact JSON header bytes. It should also check that empty fields are still skipped and that a message with no fields produces just the braces.